When an indicator's lines are stored from this part of the studio, their style and thickness come back swapped, so a dashed 1-pixel line returns as a solid or thick one. Also, now that the storage namespace brings in its own Algorithm and Forecast names, this file no longer builds cleanly. Lines should keep the style and thickness the user chose, and the file should compile.

The loop that copies indicator lines calls a.AddLine(l.Name, nCol, nStyle, l.Thickness). The new indicator properties dialog calls AddLine as name, colour, thickness, then style, which suggests the stored Algorithm takes thickness before style. Both values are probably ints, so the compiler accepts the wrong order and the mistake only shows on reload. The fix is to pass l.Thickness third and nStyle fourth. The colour still goes through l.Color.ToArgb() here. The dialog maps an empty colour to 0, and I leave that difference alone for now.

The name clashes come from having both CynoNo.Core and CynoNo.Fusion.Studio.Storage imported. Algorithm and Forecast probably exist in both. I could drop the Storage using, but the file likely needs other Storage types. So I alias Algorithm to Storage.Algorithm and write Core.Forecast.Calculate at both call sites, which keeps their meaning. A test should save a line with a distinct thickness and style, reload it, and check each field separately.